On phones set to certain regional settings, the date strings sent to the Vallatra web server for starting, updating and ending an intervention can come out in an unexpected shape, such as a different calendar year or a different time separator. The server expects one fixed ISO-like layout, so these requests can fail. Timestamps must look the same whatever the device locale.

Every timestamp we send to the Vallatra server is built with DateTime.ToString and a custom pattern: "yyyy-MM-ddTHH:mm:sszzz" for the start request and for each measurement, and "yyyy-MM-ddTHH:mm:ssK" for the end request. No format provider is passed, so .NET formats with the device's current culture. In a custom pattern the ':' is the culture's time separator, and the year is taken from the culture's calendar, so a Thai Buddhist or Persian locale, for example, can produce output the server doesn't parse. The cause is the implicit culture.

I could force CurrentCulture for the whole app at startup, but that would also change dates and numbers shown in the UI. Switching to the "o" round-trip format would change precision and the layout the server gets. Passing CultureInfo.InvariantCulture at each call keeps the patterns exactly as they are and fixes only the wire format. The same fix goes in this service and in the two view models that build the end-date string before calling CreateJsonEndIntervention. A test should set CurrentCulture to a non-Gregorian or unusual-separator culture and check that each string matches the expected pattern.